The TCP helper has two problems. First, its onRx callback hands subscribers the entire receive buffer, so stale bytes from earlier reads trail each new message. Second, after a failed connect it keeps retrying on the same client object. Subscribers should get exactly the bytes received, and retries should work reliably.

When a read returns a non-zero length, onRx is invoked with the whole bts buffer. The comment next to that call admits that bytes past length are left over from earlier reads. Every consumer of onRx therefore has to know the true count some other way, and none is given one. onRxTrim already decodes only length bytes, so the raw callback is the odd one out. I'll copy exactly length bytes into a fresh array with Buffer.BlockCopy and pass that array instead. I'm not passing an offset and count, because that would change the callback's signature for every subscriber. The zero-length case stays as it is: it still calls establishReconnect and breaks.

In the connect loop, the retry path sleeps 5000 ms and then reuses _client. A TcpClient whose connect attempt failed is probably not reusable. So I'll close it, create a new TcpClient, and reapply enableKeepAlive, because keepalive is set per socket.

The sibling helpers carry the same two flaws and need the same fixes. A test should check that a short read following a longer one delivers an array exactly as long as the short read, with no leftover bytes. It should also check that a refused connect followed by a listener coming up eventually connects.